When a particle emitter uses a skinned mesh as its emit shape, or its gravity modifier uses a skinned mesh, every reset leaks the mesh that was baked for it. Repeated resets pile up orphaned meshes. Reset should free the old baked mesh before making a new one.

In this reset path, after clearing the burst triggers, the code goes on to handle the skinned-mesh shape, probably by baking a fresh `_emitterMesh` from `_data.SkinnedMesh`. The gravity modifier likely does the same for `_gravityMesh` somewhere below. I still need to confirm that. The previous baked mesh is never destroyed, so each reset orphans one mesh object, and maybe two. Unity does not collect these through normal garbage collection.

The fix is to call `Object.DestroyImmediate` on `_emitterMesh`, and on `_gravityMesh`, before they are rebaked. I only do this when the same conditions that lead to baking still hold: the emit shape is `SkinnedMeshRenderer` with a non-null `SkinnedMesh`, or the gravity modifier exists with `GravityType` set to `SkinnedMesh` and a non-null `GravitySkinnedMesh`. That keeps me from destroying a mesh that may be a shared asset used by other shapes, such as a plain mesh shape that points at a project mesh. `DestroyImmediate` rather than `Destroy` is probably needed because this can run in the editor.

A test should reset several times with a skinned-mesh emitter and check that the number of mesh objects stays flat. It should also check that a non-skinned mesh shape keeps its mesh reference after reset.